The spirometry chart helper no longer builds against the shared model. The enums it relies on have been renamed, including the parameter codes, the pre/post trial codes, the predicted-value providers and the provider standards. Every chart method that reads predicted, LLN or measured values, filters pre or post trials, or chooses the predicted-area shape now refers to members that no longer exist. I want the chart utility updated to the new vocabulary with its behaviour unchanged. The flow-volume, volume-time and broncho-challenge charts, and every report built from them, must render the same values and predicted areas as before.

The utility pulls numbers out of the session to draw its charts. It reads the predicted and LLN values for FVC, PEF, FEV1 and FEF25/50/75 from BestAndPredictedValues. It splits trials into pre and post by comparing PrePostTrial. It uses the provider standard to decide whether to draw the predicted flow-volume area and how to shape it. All of this is written against the old member names: FVCBTPS, PEFR, FEV1BTPS, FEF_25_IN_PRED and FEV1_FVC, the PRE, POST and FVC_POST trial codes, the SERI_97 and GLI_2012 standards, and an ECCS93 default provider. The enums were reworked in the model, so none of these names resolve any more and the file fails to compile.

The cause is purely the rename. The fix is a one-to-one mapping onto the new names. FVCBTPS becomes FVC, PEFR becomes PEF, FEV1BTPS becomes FEV1, the FEF_xx_IN_PRED codes become FEF25, FEF50 and FEF75, and FEV1_FVC becomes FEV1FVC. PRE and POST become Pre and Post. The two standards that unlock the fixed-shape predicted area become ERS_Standard and GLI_Standard. The default provider on both public chart-image methods becomes ERS_ECCS. I could add compatibility aliases in the enum instead, but that keeps two names for one code and spreads the confusion. Other consumers are moving to the new names too: the ATS exporter now uses FET, VEXT and MeasureUnitCode.L, and the report filler now uses PEF and FEF2575. So this file should follow rather than hold the old names alive. Once nothing here refers to the root JalbeRo namespace, that using can go. Only the Enums namespace is still needed.

The mapping is not entirely mechanical in places, and those need care. The broncho-challenge method asks GetTrialsOrderedByDateAsc for FVC trials with FVC_POST. The new enum appears to have only Pre and Post, so it becomes Post. I need to check that Post covers the same trials FVC_POST selected, otherwise the FEV1 fall chart silently changes. The old standards SERI_97 and GLI_2012 also need checking against ERS_Standard and GLI_Standard. The model probably defines that correspondence, and if it is wrong the predicted area is drawn with the wrong PEF shape for a whole class of providers. The same holds for ECCS93 and ERS_ECCS. Callers that relied on the default provider must get the same predicted values as before.

Some codes were one of a pair in the old enum. FVC and FVCBTPS, for example, seem to collapse into one value. The report filler's isFvc check now compares FVC with itself, which suggests exactly that collapse. In this file each lookup used a single code, so mapping straight across keeps the same Find semantics. Still, if BestAndPredictedValues used to hold entries under both codes, Find now returns whichever comes first. I should confirm that only one entry per parameter is produced.

Beyond this file, every other consumer of these enums has to move in step. That means the exporter, the report filler and the print layer that calls GetBronchoChallengeChartImage. Anything persisted or serialized by enum name may also need migration. That part still needs a look.

A test should build a session with known predicted, LLN and measured values under the new codes. It should assert that the flow-volume and volume-time charts pick them up, including the pre/post split and the post FEV1/FVC lookup. It should cover both ERS_Standard and GLI_Standard to pin the three-quarters-of-PEF predicted shape. It should check that a broncho-challenge session with post trials still yields the same FEV1 fall range. Finally, it should check that calling the image methods without a provider uses ERS_ECCS.